The test helpers have two copies of the code that finds a free loopback port. One is inside the `Server` constructor and the other is a private helper in the multiplayer tests. The port-finding should live in one place that any test can reuse, so the copies cannot drift apart and peers can get their own ports easily.

Right now the `Server` constructor opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener, and passes that port to GameServer.dll. `MultiplayerTests` has its own private `FreePort` that does the same probe. It uses that port to set `PROGRAM_NETWORK_PORT` before a duel challenge and before starting a `Peer`. Keeping two copies is the cause, so I'm moving the probe into a public static `Server.FreePort()`. The constructor will call it, and the multiplayer tests will call `Server.FreePort()` and drop their copy. I'm not adding a separate utility type because `Server` already owns spinning up the game server process.

The probe has a small race: the port is released before the child binds it. That stays the same as today. In the tests, `Peer` will set its own fresh port, so the network-match test no longer sets one before creating the peer. The other test edits will probably follow the same consolidation, for example `Host.RunUntil`. A test should check that the server and duel tests still connect on the ports they are given.